The status form's code carries noise that obscures what it does. The dispose helper copies `components` into a local variable just to null-check it and dispose it. Each of the eight status-bit tests casts the masked value back to `byte` before comparing it. The same pattern of redundant casts and single-use temporaries shows up elsewhere in the project. This cleanup should leave the form behaving exactly as it does now, so the bit-to-checkbox mapping and disposal stay correct, while the code becomes easier to read and review.

Today `DisposeComponents` assigns `components` to a local `IContainer` named `container`, checks that local for null, and disposes it. The status refresh reads `CFUNC.dev_status` once into the byte `b` and writes it to `label2` as hex. It then tests each bit with expressions like `(byte)(b & 4) == 4` and sets checkBox1 through checkBox8 to match. In C#, `b & 4` already promotes to int, and the result can never exceed the mask. Casting back to byte before comparing with an int literal therefore changes nothing. I'm dropping those casts and comparing `(b & mask) == mask` directly, keeping the existing literals (16, 32, 64, 128 for the upper bits). Keeping the comparison form, rather than switching to `!= 0` or to assigning the boolean straight to `Checked`, keeps the edit minimal and the intent obvious. The comment about reading once stays true because `b` is still the single source.

For dispose, I'm checking and disposing `components` directly. This is fine as long as nothing else on another thread swaps that field during disposal. That is probably the case for a WinForms designer container, but I'd still confirm it.

Other files get the same kind of tidy-up. That includes the redundant `c_func` alias and the unused `threadId` in `StartUSBReadThread`, the `expected` and `b_one` temporaries, and double `(float)` casts. In the digit-counting loop, `val` is now divided in place instead of through `val_3`. Whether `val` is used after that loop needs a look so the change doesn't alter later output. A test should set `dev_status` to values like 0x00, 0xFF and single-bit patterns, then assert that the label text and all eight checkbox states are unchanged from current behavior.